The image effects sample's code-behind wires its buttons to handlers called button13_Click through button23_Click, plus button26_Click. The numbers say nothing about what each button does, so anyone reading or extending the sample has to jump to the markup or read each method body to learn that one runs Blur and another runs Mosaic or Undo. The handlers should have names that state their action, in line with the other demo pages being cleaned up the same way. Every button must still trigger the same effect with the same parameters as it does now.

Apart from button17_Click, button21_Click and button26_Click, each numbered handler in this page reads a value from its input, falls back to zero when parsing fails, and calls one method on ucImageViewer. button13_Click calls AntiNoise, button14_Click calls Blur, and button15_Click calls Diffuse. button19_Click calls Mosaic with cboMosaic.SelectedIndex. button16_Click calls Emboss, button17_Click calls FocalBW, and button18_Click calls Monochrome. button20_Click calls Noise with cboNoise.SelectedIndex, button21_Click calls Sharpen, button22_Click calls SharpenEdge, and button23_Click calls Twirl. button26_Click handles undo, and its comment explains that full-image mode is requested again after every undo while the box is ticked. None of this logic is at fault. The only problem is that the names hide it, and the numbering is out of order too, with button19 sitting between 15 and 16.

I'll rename each handler after the viewer call it makes: btnAntiNoise_Click, btnBlur_Click, btnDiffuse_Click, btnMosaic_Click, btnEmboss_Click, btnFocalBW_Click, btnMonochrome_Click, btnNoise_Click, btnSharpen_Click, btnSharpenEdge_Click, btnTwirl_Click and btnUndo_Click. This matches the btn-prefixed, action-named style being applied to the PDF encoder and display pages. The method bodies stay exactly as they are, including the parsing fallbacks, the combo box indexes and the undo logic.

I could drop the markup Click attributes and attach handlers with += in the constructor instead. That would spread the wiring across two places, though, and it would differ from the sibling pages, which keep the markup wiring. A plain rename keeps the structure intact and limits the change to names.

The real risk is the markup. The Click attributes in this page's XAML almost certainly still refer to button13_Click and the other old names, and every one of them has to point at the new name. A stale reference fails differently by platform. In WPF the markup compiler reports it. If this project is Silverlight, as the sibling PDF page's comments suggest, the mismatch probably surfaces only at runtime, when InitializeComponent raises a parse error, so the build alone won't catch it. I should also search the project for any other references to the old names. I need to check whether the buttons' x:Name values should be renamed as well, and if they are, whether any code refers to those controls by name. button24 and button25 don't appear among these handlers, so I still need to find out what they are and whether they need the same treatment.

No unit test covers this wiring, so I'll verify it by running the page. The page has to load without a parse error. Each button has to apply its own effect: Mosaic, Emboss and Noise must still honour their combo box selections, and the parameterised effects must still accept the radius, amount, depth, limit or count typed in. Undo has to keep re-requesting full-image mode while the box is ticked.